The batch rename window only offers a "use regex" checkbox, but settings and presets can hold other ways of matching the find text. Right now those other modes get lost. Saving settings from the window, saving a preset, or loading a preset keeps only the regex on/off state, so a non-regex mode set elsewhere quietly falls back to the default. The window should keep whatever match mode the settings or preset hold. Ticking regex should switch to regex, and clearing it should go back to the stored mode. Reset should return to plain "contains" matching.

The view model tracks matching with a single UseRegex boolean beside MatchCase. When it saves the current rules into _settings, it writes only UseRegex. When it builds a preset, it copies MatchCase and UseRegex. When it applies a preset, it reads s.UseRegex directly. The settings object and presets now carry a richer Match value, a MatchMode, so each of these round trips loses the non-regex modes. Regex-or-not is the only thing that survives. This view model has no UI for the other modes, so it has to carry them through untouched rather than overwrite them.

I want _settings to be the single owner of the mode. I route every write through _settings.SetMatch, which probably keeps Match and the legacy UseRegex flag in step, and I derive the view model's UseRegex from _settings afterwards. Applying a preset calls SetMatch(s.EffectiveMatch), then reads UseRegex back from _settings. EffectiveMatch is probably what lets older presets that only stored UseRegex still resolve to a mode. Reloading from settings does the same normalisation before reading UseRegex. Saving calls SetMatch(BuildRules().Match), and the preset snapshot records Match = BuildRules().Match. I still need to check that BuildRules combines the checkbox with _settings.Match, giving regex when ticked and the stored mode otherwise. Reset sets MatchMode.Contains explicitly.

The alternative would be to mirror MatchMode as another bound property in the view model. That duplicates state for something the window cannot edit, and it opens the way for the two copies to drift apart. So I keep only the comment explaining why the rules object takes Match from _settings while the window contributes only the regex flag.

Tests should cover these cases. A preset holding a non-regex mode should load and then save back unchanged. Ticking regex and then clearing it should restore that mode. Saving settings should not reset the mode. Reset should yield Contains with UseRegex false. An older preset carrying only UseRegex true should still load as regex.